The gate-to-game-server login path runs the gate result's uid and token through needless type conversions, twice. This adds noise and hides the real types. The values should pass straight through to the stored reconnect data and the login request, with no change in behaviour.

Right now, when the gate query succeeds, the code reads `result.Host` and `result.Port`, then wraps `result.Uid` in `Convert.ToUInt32` and `result.Token` in `Convert.ToString`. Later, inside the `pc.connect` callback, it converts the local `uid` and `token` again when filling the `login` message. The local variables are already `uint` and `string`, so the second pair of conversions does nothing. The first pair only makes sense if the response fields are loosely typed. I expect they are already `uint` and `string`, but that needs a look before I drop the wrappers. If so, plain assignment is clearer and lets the compiler flag any future type mismatch.

One subtle point: `Convert.ToString` on a null string returns null, the same as direct assignment. A missing token would then reach `loginData.token` and `log.Token` as null, as it does now. I should check whether anything downstream relies on that. A test should confirm that the uid and token from the gate result reach both the reconnect data and the `login` request unchanged.